Get_VDM_Message has a second overload that takes every parameter as nullable and under extra alias names, then quietly folds them into the real call. It hides which argument actually reaches the search and what defaults apply. Callers should use the one real signature.

Today the second overload accepts nullable versions of the arguments plus the aliases validate, prevMsgInd and iMsgCurrInd. It coalesces them: testerinitmsg falls back to validate, and iStartIndex falls back to prevMsgInd, then iMsgCurrInd, then 0. A null soptyp becomes SOP_TYPE 0 and a null IsNeedtoBestopped becomes false. It then forwards to the real method. A caller who passes both iStartIndex and prevMsgInd silently loses one of them. The forced casts on GetVDMtype and stopMsg throw on a missing value at run time instead of failing at the call site. The same kind of wrapper exists on GetRequestPacketSequence, Configure_Mode, VerifyGoodCRCresponse, ValidateTimeDiff and the ComValIgnMod constructor, so I am removing all of them together rather than documenting the aliases.

Any caller that uses named arguments like prevMsgInd, validate or iMsgCurrInd, or passes null for soptyp, will stop compiling. I will rewrite each one against the real parameter names and check that the real overload's defaults match what the wrapper supplied. The build proves the change. Tests should confirm that VDM lookups that start from an explicit index and use the same SOP type return the same message as before.